The SSIS 2017 package builder and the ADF builder check the process target using different enum member names from the ones the service passes in. The service asks for the staging and data-warehouse runs, but the builders look for other members. The result is that, probably, neither branch fires, and the Execute SQL tasks come out with no statement or connection. Every component should agree on the two targets, Stage and DataWarehouse. A staging run should then build the @TableList procedure call, and a warehouse run should build the per-procedure task, whichever builder is used.

Both task-building methods in this class branch on ProcessTar. In the single-task path, one branch names the TaskHost after item.SQLText.ScriptName and sets SqlStatementSource to an exec of procudureName with @TableList. The other branch strips brackets and turns dots into underscores to build the task name. In the multi-task path, both branches wrap the exec in a DECLARE @Output block and use a single-row result set. Those branches test Model.ProcessTarget.SQLDWH and CustomSQL. The service calls into the builders with STAGE and DWH, and the ADF builder switches on SAGroup and OAForecastingPackage. The names don't line up, so a call probably falls through both if/else-if branches, and the task is left without a statement source or connection.

The fix is to settle on one name per concept, Stage and DataWarehouse, and use them at every comparison and call site. I keep the branch bodies as they are. The SQL text, the quote doubling, the connection choice and ResultSetType stay unchanged, so only the routing changes. I could add aliases or map the old names onto the new ones, but that would leave two spellings for the same target and invite the same drift again. The old members in the model enum still need a look. I should confirm Stage and DataWarehouse exist there, and check that no other caller (the ADF switch, the service's logging and its CreateSSISPackage calls) still uses SQLDWH, CustomSQL, STAGE, DWH, SAGroup or OAForecastingPackage. The service's log line formats the enum value, so the logged text will now read Stage and DataWarehouse.

A test should build a package with each target and assert the SqlStatementSource. For Stage it should be the @TableList exec, with single quotes in the name doubled. For DataWarehouse it should be the per-procedure form. The test should also assert that the connection is set for both targets.